Auto-sized sprite font text doesn't wrap for Chinese. The wrapping only breaks lines at spaces, and Chinese text has none, so a long Chinese string stays on one line and overflows the maximum width. Chinese text should wrap between any two characters, and other languages should wrap as they do now.

Right now `wrap` splits the text on ' ' and builds each line word by word. After adding a word it measures `font.boundingRect.width` against `maxWidth`, and when a non-empty line overflows it pushes that line into `result`. A Chinese string has no spaces, so it comes through as one "word" and can never be broken. I'll ask `Languages.Instance.isChineseLang()` whether Chinese is the active language. For Chinese, each character becomes a unit and the joining gap is empty, so characters are rejoined without inserted spaces. For other languages the gap stays " " and the split is unchanged. This keeps the same measuring loop instead of writing a second wrapper.

For edge cases: `Array.ConvertAll` needs `System` imported, so I need to check the using lines. Surrogate pairs would be split by `ToCharArray`, but common CJK is in the BMP. Any spaces inside Chinese text are kept as ordinary characters. Tests should check that a long Chinese string breaks into lines within `maxWidth`, and that English output is unchanged.